The rotation-smoothing code in okrettopa1 is cluttered. Each axis tweak (the avio z tilt driven by the rotate joystick, and the x, y and z easing of the transform back toward zero) first stores the interpolated angle in its own single-use local (ug, x1, y1, z1) and only then copies it into the Euler vector. This makes the update harder to read and keep consistent with okrettopa and okrettopa2. Tidy it up with no change in behaviour.

Right now each block works out an angle with Mathf.Lerp or Mathf.LerpAngle into a throwaway float. It then reads localEulerAngles into a Vector3, sets one component to that float, and writes the vector back. The temporaries ug, x1, y1 and z1 are used only once, directly after they are computed. So I can put the Lerp call straight on the component assignment (as0.z, as1.x, as2.y, as3.z). The arguments stay exactly as they are: fg+90 with a factor of 2*Time.deltaTime for avio, and a target of 0 with 3*Time.deltaTime for the transform axes. The one subtle point is ordering. The Lerp now runs after localEulerAngles has been copied into the vector, not before. Both reads come from the same unchanged transform, so the result is the same.

I'm keeping the read-modify-write through a Vector3 rather than folding the three transform axes into a single assignment. Combining them would change when each axis sees the previous axis's write, and that is not a pure refactor. The avio block keeps plain Mathf.Lerp rather than LerpAngle, because switching would alter wraparound behaviour. The same inlining applies to the matching avio blocks in okrettopa and okrettopa2, so all three stay in step. A check should confirm that, for fixed joystick input and deltaTime, avio's z angle and the transform's Euler angles after one frame match the values before the refactor.